Choosing the starting hero at the base sends the choice to the server, but nothing checks that the player actually owns that hero's card afterwards. That includes a later start of the game. The chosen hero should show up as a card in the player's collection right after confirming and again after relaunching. Otherwise a player could lose their first hero without anyone noticing.

The existing J13 test drives the hero hall and Confirm. It checks two things: that AddUserStartHero goes out with heroCardCodeName "HeroDruid_lCard", and that the confirmed callback reports "HeroDruid_l". It stops there. Neither the local user's card collection nor what a fresh start loads gets checked. So a regression where the card never reaches User.LocalUser.Cards, or isn't there after a relaunch, would slip through.

I'll extend the same test instead of adding a separate one, because the setup and the confirm are exactly the state I need. After confirming, I assert that User.LocalUser.Cards["HeroDruid"].CodeName is "HeroDruid_lCard". Then I run session.Frames() to let pending work settle. I build a new GameStart over StandIn.DataFolder, Launch it, reach the base with BaseView.Reach, and assert the same card again. That needs the Host and UnityEngine usings. I still need to check whether the first assertion holds without extra frames.